Reminders that fire while the add-in's timer is checking which ones are due can break forwarding, because the event and the timer touch the same pending-reminder table from different threads. Such reminders should be forwarded reliably. The K'Alert options also live under HKEY_LOCAL_MACHINE, which makes them machine-wide and may need admin rights. They should be stored per user instead.

Right now the timer handler walks ReminderFiredTime_table.Keys to collect reminders whose fire time plus nReminderTriggerDelaySeconds has passed. Meanwhile the ReminderFire handler writes into the same table, and ReminderRemove enumerates it, all with no synchronisation. An enumeration that overlaps a write can throw or see a corrupt table, and the first loop sits outside the try. I'll lock ReminderFiredTime_table.SyncRoot around every read and write. I'll keep the lock narrow rather than hold it across TriggerReminderForwarding, which sends mail and could block the event handler for a long time. I'll also take the due reminders out of the table before forwarding, not after. Otherwise a reminder that fires again during forwarding gets a fresh timestamp that the later removal throws away. The options' load and save move from Registry.LocalMachine to Registry.CurrentUser, with the same key name.

The test needs to pin down the race. It creates and fires 10000 tasks with a long delay so none are due yet. Then it drops the delay to 1 and keeps firing reminder 1 while waiting for mail. It expects a single forwarded mail covering 9999 reminders.

The session helper needs work too. The timer thread prints, so output must be read under the synchronized writer's lock. WaitForMail must accept a command to run repeatedly. Now that the options sit in HKCU, the Mono HKLM redirection can go, and the options test must read CurrentUser.